Model classes in the vSphere bindings compare their extra, unrecognized JSON properties by reference. Two instances deserialized from identical JSON that both carry extra fields come out unequal, and their hash codes differ. Equality and hashing should treat matching extra properties as equal by content.

Today Equals compares every declared member by value, strings and nested models directly and lists element by element in order. The final term is `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on the expando. The comment admits this: two objects holding extra properties are unequal unless they share the same expando. GetHashCode has the same flaw because it uses the expando's own reference-based hash. I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps both methods consistent by content. It is also cheaper than trying to deep-compare a dynamic expando, which has no structural equality of its own.

The hash is still guarded by the `AdditionalProperties != null` getter call, which may build and cache the expando as a side effect. I'll keep that guard as is. The same pattern repeats across the other model classes, so each one needs the same edit. A test should deserialize the same JSON with extra fields twice and check that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.